The server response types for purchases, cloud saves, controller configs, game cells, premium prices and the version check declare many fields that the client never reads. Examples are platform, type, role, active, timestamps, sizes, file URLs, currency codes, latest version and store URL. These declarations suggest the client depends on data it ignores, and they make the models harder to reason about. Each data class should declare only the fields the client actually uses. Responses must still parse, and the fields that remain must populate exactly as before.

Each of these classes is marked Serializable and is, I assume, filled from JSON by a field-name-based serializer. Every public field therefore mirrors a key in a server reply. Many fields appear to exist only for completeness: PaymentItemDTO carries platform, type, role and active; CloudCellDataResult carries gameDataId, updatedAt and size; ForceUpdateResponse carries latestVersion and storeUrl; PremiumPrice carries itemSku, platform and currencyCode. The doc comments describe these extras too. Per the task, the client reads none of them, so they are noise and suggest a dependency that does not exist.

The fix is to delete the unread fields and trim the doc comments so they no longer describe removed data. The alternative is to keep the fields and mark them obsolete, but that keeps the clutter and still invites new code to use them. Deleting them lets the compiler find every remaining reader. The fields I keep are _id, paymentId, sku, hoursNumber, platformOs, fileUrl on CloudCellDataResult, price, and the two booleans on ForceUpdateResponse. I keep GameCellDTO's status, lang, cheat, checksum, hoursNumber and updateDate. CloudControllerConfigResult keeps gameDataId and size but loses updatedAt and fileUrl.

The main edge case is direction. If the serializer ignores JSON keys that have no matching field, as is probably the case, then server replies that still send the removed keys keep parsing. However, if any of these classes is serialized and sent to the server, removing fields changes the request body. IOSRestorePurchaseItemData is the one I most need to check, because it drops sku, type and role and could be an outgoing payload. GameCellDTO is a base class, so I also need to confirm that GameCellDownloadDTO and its collection do not rely on the removed members. Any other code that reads a removed field has to be updated, or the build will fail.

A test should deserialize representative reply JSON that still includes the removed keys into each trimmed class. It should then assert that every remaining field holds the expected value, for example paymentId and sku, price, isNewVersion and forceUpdate, and hoursNumber and fileUrl on cells. A clean compile of the whole project confirms that no code still reads a deleted field.